The hand-written style builders in several views, including the security settings page, create theme-dependent colours by building the binding object directly in each setter. They do this for text colour, grid backgrounds, border strokes and disabled-state colours. That construction probably no longer fits what the MAUI version in use exposes, and it is repeated with small variations across files. Every light/dark colour in these styles should be created through one shared path that relies on MAUI's public API. Colours must behave as before: the light value in the light theme, the dark value in the dark theme, and they must follow theme switches.

In this view, three style factories, including CreateGridStyle and the two label styles, assign a Setter value with `new AppThemeBinding { Light = ..., Dark = ... }`. The Light and Dark values come from `__root.Resources` lookups such as "Gray900", "White", "Gray025" and "Gray600". LaunchView, MultiTextItemsDialog and HubPairingView use the same pattern, some with Color casts and some without. My guess is that constructing AppThemeBinding directly from user code is fragile because that type is not meant to be built this way. The public entry point is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which XAML uses.

I will fill an AppThemeBindingExtension with the same Light and Dark values and pass it to a single shared helper, `AppThemeBindings.Create`. The helper turns it into the setter value. I prefer that to inlining `ProvideValue` calls in every setter. One helper keeps each call site to a single expression and puts any service-provider plumbing in one place. It also makes the many generated-looking style files easy to update in the same mechanical way. I will fully qualify the extension type, because these files mix short and `global::` names. The helper's exact location and signature still need a look so that every file resolves it.

The resource lookups stay eager. They run when the style is built, and a missing key still throws at that point, as the comments in the other files note. This file passes the resource values without a cast, so the helper must accept untyped objects as well as Color. Visual-state setters, such as the disabled colours elsewhere, go through the same path. A test should build each style and check that the setter value resolves to the light colour under the light theme and to the dark colour under the dark theme. It should also check that a theme change at runtime updates a label's TextColor and a grid's BackgroundColor.